When node inflows are copied across several target objects, the first object's copy removes matched keys from the shared set of checked keys. Later objects then get fewer inflows copied than the user selected. Every object should receive every checked inflow. The key match should also ignore case, so checked keys still match inflow names that differ only in letter case.

The method in NodeFieldCopier walks sourceInflows and copies each one except "FLOW" (matched case-insensitively and trimmed) when its key is in checkedKeys. It then calls checkedKeys.Remove on that key. The existing comment already admits the problem: the dictionary is shared, so removing a key means a later call on another object sees fewer checked keys. Only the first target ends up with the full selection.

I'll rebind the local parameter to a fresh Dictionary built from checkedKeys with StringComparer.OrdinalIgnoreCase. The removals then only touch this call's copy, and the lookups become case-insensitive like the FLOW check. I'm keeping the Remove because it probably matters later in the method, and copying is less invasive than changing every caller. Building the copy throws if two checked keys differ only in case. That is probably unlikely, but it needs a look. A test should run the copy on two targets with the same checked keys and assert both get identical inflows, that the caller's dictionary is left intact, and that a key differing only in case still matches.